A layer-factory test reflects on ConfigurationManager's private static configSystem field and then quietly does nothing if that field cannot be found. If the field is missing, the config system is not restored, and later tests read an empty configuration with no clear cause. The test should fail at once and clearly instead.

The test uses reflection to fetch the non-public static configSystem field of System.Configuration.ConfigurationManager. It saves the field's value before CreateAndInsert runs and puts it back in the finally block. Both the read and the write use null-conditional access. If GetField ever returns null, for example on a runtime where the field is renamed, the test skips the save and the restore without saying anything. The comment explains what that costs: every later test would read an empty configuration, and that failure would show up far from this test.

I would rather drop the null-conditional operators and call GetValue and SetValue directly. A missing field then throws right where the reflection happens, inside this test, so the cause is obvious. Adding an explicit Assert.NotNull would say the same thing more loudly, but a plain dereference is enough here. No other code has to change.